The main window's menu code is hard to follow because its names do not match what the items do. The handler for "Configurar servidor" is called salirToolStripMenuItem_Click, while the real exit handler carries a trailing "1". The mass-import handler has a stray "_1". Both child dialogs are held in a variable named UC055view. The "Archivo" menu item is named archiToolStripMenuItem. Rename all of these to say what they are, with no change in behaviour.

Today, salirToolStripMenuItem_Click is an async handler that opens the server configuration. The handler that actually calls this.Close() is salirToolStripMenuItem1_Click. The mass-import handler is importaciónMasivaToolStripMenuItem_Click_1. The names probably come from items the designer generated and later repurposed, and they invite someone to wire "Salir" to the wrong method. Inside the mass-import and captcha handlers, the ImportacionMasivaView and CaptchaView instances are both stored in a local named UC055view. The name tells a reader nothing.

I rename by intent. The server handler becomes configurarServidorToolStripMenuItem_Click. The exit handler takes the plain salirToolStripMenuItem_Click. The "_1" comes off the import handler. The locals become importacionView and captchaView. I only rename and do not restructure: the handlers' bodies, the VerificarEmpresa check, the Hide/ShowDialog flow and the "Empresa desactualizada" warning all stay the same. The designer file has to move with this. Its fields become archivoToolStripMenuItem, configurarServidorToolStripMenuItem and salirToolStripMenuItem, and every Click += line must point at the renamed methods. The ordering is the trap: salirToolStripMenuItem_Click changes meaning from "configure server" to "exit". If the designer still binds the server item to that name, clicking "Configurar servidor" would close the window. I need to check each subscription, and any .resx entries keyed on item names probably need a look too.

There is no logic to unit-test, so the check is a build plus a click-through. "Salir" closes the form. "Configurar servidor" opens the configuration. Mass import and captcha still hide the main window and show their dialogs. No item is left unbound or bound twice.